Property getters in the YiBao model and fragment classes wrap their GetString and GetBool calls in casts such as (string) and (bool). Other spots reach the host object through a long fully qualified cast. This is clutter that hides what the accessors do. The goal is to remove it with no change in behaviour.

In this model class, getters like InsureType, QingSuanType, GuiShuType, ShowDeleteChuYuan, ShowDeleteRuYuan, IsHaveRefund and ShowYBRefundPatient return (string)GetString() or (bool)GetBool(). The casts are only redundant if those helpers return the declared type already. The matching fragments follow the same pattern, for example DoctorId, Key and UploadStatus. One fragment also casts to RenneZa.His.Common.His before reading UserId, PointOrgCode, PointOrgName and HospitalCode, and I plan to replace that with Common.His.his. Before dropping anything I need to confirm that GetString returns string and GetBool returns a non-nullable bool, including the overloads that take a property name. If GetBool returned bool? or object, removing the cast would stop the build or change meaning. The same goes for the his field: its declared type has to expose those members directly.

I prefer this to switching every getter to a generic accessor. That would touch the helpers as well, while this cleanup stays local. Setters and property names stay the same. A build is the main check. Beyond that, the tests only need to confirm that a bool property that was never set still reads as the same default value as before.